Two editor save tests in Orders.Tests carry clutter that makes them harder to read and maintain. One builds a separate local variable for each data source before checking the saved order. The other waits for modal dialogs to close even though the queued answers already handle them. The tests should be leaner but still check the same things.

In the first test, after `Save(editor)` I load "ORD_2026001" twice up front: once from a fresh `BusinessCore` built on `host.Settings["ShopDatabase"]`, and once from `host.Window.Infrastructure.BusinessCore`. I keep them as `shop` and `designer`, then loop over the two orders. The names are only scaffolding. I will loop over the two cores instead and call `GetOrder` inside the loop. That way each source is queried right before its own checks, and a third source would need only one more array entry. The assertions stay the same: pieces {2.0, 1.0} and `MerchantPriceWithVAT` of 600 from both the shop database and the designer's core.

In the second test, `Answer(DialogResult.Yes, DialogResult.OK)` queues the dialog answers before `btnSave` is clicked. The `WaitFor` that polls `Application.OpenForms` until none is modal then runs after `PerformClick` returns. I believe the dialogs are handled during the click, so the wait probably adds delay and a possible point of hanging without checking anything. I will drop it and go straight to `Assert.False(editor.IsDisposed)` and the delivery combo checks. I still need to confirm that `Answer` really closes both dialogs before the click returns.